The poll cycle in the Modbus model still asks for variables polled with the "when valid" type by an old name, while the rest of the model, such as variable group polling, now calls that type PollIfValid. These reads must keep working.

In the poll routine, after reading the always-polled items, the second pass collects pollVariables whose PollType equals PollType.PollWhenValid and whose Valid flag is set. It then keeps those that are read-only or on the first poll, and reads them through ModbusMap.Read. VariableGroup.Poll now defaults to PollType.PollIfValid, so the enum member is named PollIfValid. The old name probably no longer resolves, which means either a build error or, if an alias remains, two spellings for one meaning.

The smallest fix is to compare against PollType.PollIfValid and leave the Valid, firstPoll and ReadOnly conditions as they are. I still need to look for any other uses of PollWhenValid in the project, and the nearby comment can keep its wording. A test should set up a valid variable with PollIfValid and confirm that the poll cycle reads its register, and that an invalid one is skipped.